The settings screen misbehaves in two ways. Settings that have no tab name produce an empty, null-keyed group instead of being left out of the tab list. When saving settings, problems collected during the write never reach the user, and the notification area is always cleared. Errors should show in the notification area after a save.

When the groups are built, keys come from Config.Select(k => k.TabName).Distinct(). A setting with a null TabName therefore yields a null key that gets sorted and turned into a group. Filtering out nulls before Distinct is the smallest fix, and keys.Sort() and the loop stay as they are. I still need to check whether the later code that places items by TabName looks up a key that no longer exists for null-tab items. Probably it only iterates over the created keys, but that needs a look.

In the save task, an errors string is built up during the writes, but only a thrown exception ever sets exOutput. So the logger and the final NotificationAreaMessage call never see those collected errors, and the message is always "". After _Config.LoadValues(), I'll wrap a non-empty errors string in an Exception so the existing logging path handles it. Then I'll pass exOutput.Message, or "" when exOutput is null, to the notification area.

Tests should pin down three things. A null-tab setting must not create a group. A save with collected errors must show them. A clean save must still clear the message.